Soapbox cosmetics can't describe horns that come from parts other than the horn slot. A console top, console bottom or cupholder may bring its own special horn, and the drivetrain's spring decides whether the default horn plays only once. Today the cosmetics object has nowhere to hold this, so horn playback can't account for these parts. They should carry that information too.

Right now CosmeticsV16 holds the body and limb colors and a single Object_Horn, and that is all it knows about horns. The horn logic needs to find out whether any console part supplies a special horn, which FMOD_HornsIndex.HornType that horn is, and whether an endless horn should act as a one-shot. It also needs the drivetrain's collection of endless horns. None of this can be reached from the cosmetics object, which is the reason the data has to be added here.

I'll add small serializable nested classes: a shared CosmeticPart carrying the hasSpecialHorn flag, the horn type and the one-shot flag, then ConsolePrefab grouping consoleTop, consoleBottom and cupholder, and Drivetrain holding a List<Object_Horn> plus the spring part. I reuse one part type instead of adding separate fields per slot. That keeps the horn checks uniform and lets Unity serialize everything. The list requires System.Collections.Generic. Both new fields are unset by default, so callers probably need null checks. GetNonErrorObjectCosmetics likely still needs a look to see whether it should copy or validate them. A test should pin down that a part with hasSpecialHorn set is what selects the special horn type.